Asset lookups through the EPIM asset client always come back empty, even when the GraphQL service returns matching items. The client should read the target collection's items from the response the way the service actually structures it, so real asset data reaches callers.

Right now QueryAsync parses the response and reads payload[target]?["data"]. That path assumes each collection sits at the top level with its own "data" child. A GraphQL response is shaped the other way around: the root holds a "data" object, and the requested collection is a field inside it. So the lookup never finds anything. The null-coalescing fallback then quietly returns an empty list, and the failure never surfaces. The fix is to swap the path to payload["data"]?[target]. I'll keep the same null handling so a missing "data" or target still yields an empty list, not null. I'll also correct the summary comment, since it describes the wrong nesting too.

DataStoreService's query method has the same inverted path, so it needs the same correction. Any other callers of these shapes probably need a check as well. A test should feed a realistic response shaped as {"data":{"<target>":[...]}} and assert that the items come back. Separate tests should cover a response with no "data" and one with "data" but no target, asserting an empty list in both cases.